The test suite builds unique names for the rows it inserts in many places, each copying the same expression of a prefix plus eight characters from a fresh GUID. Several test classes carry their own private copy of this helper, and one of those copies cuts the GUID to six characters instead of eight. I want one shared way to make these names, with the same length everywhere, so the rules for test data live in one spot.

Right now the admin rights and users tests in this file build codes and user names inline, as "r", "m" or no prefix followed by Guid.NewGuid().ToString("N").Substring(0, 8). The same expression is spread across the other test classes. ServiceTests and FrontMemberTests each define a private static Unique(prefix) that does exactly this, and another class has a Unique that takes only six characters. The database persists between runs and all the tests share it, so these names exist to keep rows from colliding. Having the length differ by class is an easy slip to make.

I'm adding a public static TestData class with a Unique(prefix) method that returns the prefix plus eight GUID characters. The private helpers go away, and every inline call site switches to it. In this file, AdminUsersAreAddedEditedGrantedRightsAndDeleted uses a bare stamp and then builds "a"+stamp, "b"+stamp and "u"+stamp from it, so I'll call Unique with an empty prefix rather than rework that test. The output of each call site stays the same except in the class that used six characters, where names grow by two characters. It's worth checking that no column those names go into has a length limit that the longer names would exceed. No new test is needed for this. The existing tests should still pass.